AdministrationForm2 does not compile as things stand. Its Localizer property is declared as TextLocalizer2, while the other screens use the shared localizer type. The form also calls a form-loading routine that does not exist. The screen should build and open, with its localizer consistent with the rest of the screens.

The form's Localizer property is typed as TextLocalizer2. PlateCaptureForm is moving from TextLocalizer to a single Localizer type and now constructs it with New Localizer(Me). To stay consistent, AdministrationForm2 should declare the same type. If it keeps TextLocalizer2, anything that assigns a Localizer to it or passes it to shared code probably fails to compile. Whatever code sets this property still needs a check, so that it constructs the new type.

The form also probably calls CargarForma from code I still need to confirm, perhaps the Load handler, and no such method exists yet. The other screens solve the same problem with empty private subs: InitializeComboBoxes and GetControles. I'll add an empty private CargarForma after BarButtonItem33_ItemClick to match them. I won't invent loading behaviour for it. A test should check that the form can be constructed and shown without throwing.